The store report window for searching and editing enter/exit havales and factors does not build, because the setting codes it uses to pick the edit screen, check the user's access and write the log are not defined anywhere it can reach. Without them the store reports cannot be compiled at all. The window should build again and keep its behaviour: a havale or factor still opens for editing under its own enter/exit code, and printing still checks and logs one report code. The codes should sit with the other store report codes so that all store reports draw on one definition.

Today the window refers to Setting.SettingName in two places. When an item is chosen for editing, it uses ReferID (HavaleEnter or HavaleExit) and whether FactorNum is zero to pick one of four codes: scrSearchEnterHavaleEdit, scrSearchEnterFactorEdit, scrSearchExitHavaleEdit or scrSearchExitFactorEdit. Anything else gets setID 0. The print handler checks rptEnterExitSearchEdit with ClassSettings.CheckAccessUser, prints through csPrintPrepare.PrintEnterExitProduct, and then passes the same code to SaveLog. None of these names resolves, so the file cannot compile.

The store folder already holds SettingNameShared.SettingName, which the stock-per-warehouse report uses for AmarKalaPerStorage. I would rather add the five codes there and point this window at it than create a separate Setting type just for this window. That keeps one home for the store report codes. No file gives numeric values for them, so they go after AmarKalaPerStorage without explicit values, in order of first use, and take default numbering. The comments on the enum should then talk about the store reports in general, not only the stock report.

The catch is that these numbers are what CheckAccessUser compares and what SaveLog stores. Whether they line up with the ids the access tables already hold still needs a look. Appending them after AmarKalaPerStorage at least leaves that member's value unchanged. Each code must keep its own name and its own branch, and the access check and the log after printing must keep using the same code. The else branch that yields 0 stays as it is.

Any other place that still uses Setting.SettingName for these names probably needs the same change, and I should search the project for it. A test should pin down four things. Each ReferID/FactorNum pair maps to its own distinct code. The unmatched case gives 0. A denied CheckAccessUser shows the access message and returns before anything is printed. A successful print logs rptEnterExitSearchEdit.